Reading saved alerts for a client, datatype and item over a time range is fragile in the analytics data manager. Each row is rebuilt inline by deserializing a raw data column, and the requesting client apps are taken from a text column the join is assumed to carry, instead of from the alert's own requesting-app records. Old alert-storage and alert-reading code that nothing should still use remains in the class, and the custom-alert request methods are public on the class. Alert reads should follow the same conventions as other analytics reads, and the dead code should be gone.

Right now the saved-alert read builds a datatype and item filter plus two date comparisons on the received column, inclusive at both ends (">=" and "<="). It calls ReadRecordByJoinReferenceAsync against SavedAlertData.JoinTableName and SavedAlertData.TableName. For each row it deserializes the byte array under ItemSerializerNonGeneric.Data into an IAlertDatatypeItem and reads a "RequestingClientAppIdList" text field. That column name is a literal string. The read depends on the join handing back a ready-made list, which ties it to the shape of the joined query rather than to the requesting-app rows linked to each alert.

I want the item and its requesting apps resolved per row through helpers the rest of the data manager can share. GetDataTypeItemFromRowAsync rebuilds the item from the row. LoadAlertRequestingAppIdsAsync takes the row's SavedAlertData.PrimaryKeyColumnName value and returns the list. That costs one extra lookup per alert row. I accept it, because the list then comes from the same place the requesting-app records are written. The row-by-row shape stays: yield only when the item is non-null, and log verbosely when the range is empty. For the date parameters I pass SavedAlertData.Received directly instead of nameof(SavedAlertData.Received). This only compiles if Received is now a column-name string constant, so I need to confirm its value matches the real column.

RetrieveSavedAlertDataWithIdsAsync is a second copy of the same query that also yields the row id. It has the same literal column dependency. I could patch it the same way, but keeping two near-identical joined reads invites drift. The new repository code already selects rows together with their ids, so I am deleting this method. I still need to check that nothing in the project calls it, or point any caller at the replacement.

The two private AddRecordsAsync overloads are the same story on the write side. One takes analysis items and one takes alert/parameter pairs. Each serializes only the first item, builds eight parameters and wraps failures in DtpException. The companion file is losing its public multi-alert add as well, so these private overloads are probably orphaned or about to be. I will confirm that no call site remains before deleting them. I also need to make sure whatever now stores alerts still rejects a null calling client app id and still wraps failures in the same exception type.

RetrieveCustomAlertRequestsAsync and LoadCustomAlertRequestsAsync become explicit IDataManagement implementations. That keeps them reachable only through the interface the plugin host uses. Any code that calls them on the concrete AnalyticsDataManager will stop compiling and needs a cast or an interface-typed reference, so that needs a search. The new using directives bring in the catalog, data manager interfaces, request-handler and utility namespaces that the helpers and the explicit interface names need.

Tests should check that a range query returns each stored alert with the requesting app list recorded for that specific alert. They should check that alerts received exactly at the from and to bounds are included. They should check that rows whose item cannot be rebuilt are skipped rather than thrown on, and that an empty range yields nothing. One more test should confirm that the custom-alert request methods still behave the same when reached through IDataManagement.